Spawn relations can only say that a prefab must have a given type nearby. There is no way to say that a prefab must not spawn near a given type, such as keeping something away from logs. Add a `cannotSpawn` option on a spawn relation that turns the distance check into an exclusion.

The world should also be covered for one more case: it should stream chunks correctly again after its chunks are deleted and the player walks into the next chunk.

In WorldGeneration, each SpawnRelation is checked by looking for an object of `prefabType` within the relation's distance window. If no match turns up, the candidate is rejected with `if (!foundMatch) return null`. A relation can therefore only express "must be near". Adding a `cannotSpawn` flag to SpawnRelation and changing the test to `foundMatch == relation.cannotSpawn` handles both cases in one condition. A required type that is absent rejects the candidate, and a forbidden type that is present rejects it too. The min/max distance window means the same thing either way. I prefer this to a second, separate list of exclusion relations, which would repeat the whole matching loop. `ignoreSpawnRelations` should still skip all of this.

In the tests, the `Spawned` helper with a `log` relation already gives "0 3" for `maxDistance = 5`. So a cannotSpawn log relation with the same distance should give only "7", the complement. The chunk test should call `DeleteChunks`, hold Horizontal until `player.position.x` passes 32.2, and then assert a chunk count of 81 and a view centred on chunk (1, 0).